The text-height measurement in this custom control creates and disposes a new Graphics object for every line of text it measures. This is needless overhead on each layout pass. It should measure all lines with one Graphics and produce the same heights as it does today.

Right now, the height loop over linesToDraw opens a fresh Graphics through CreateGraphics inside a using block on each iteration. It calls MeasureString with the font from GetFont(true) and disposes the Graphics straight after. The result does not depend on having a new Graphics each time, because the font and the control stay the same. So the only thing per-line creation adds is the cost of allocating and releasing a device context for every line. I plan to wrap the whole loop in a single using block that creates the Graphics once.

The arithmetic must not change. Each line still adds the truncated measured height plus 1, and _vertPixelsBetweenLinesOfText is added before every line except the first. For three lines of 13.8 pixels each that gives 46, which matches the comment. An empty linesToDraw still leaves height at 0, though it now creates one Graphics that goes unused, and that is acceptable. A test should check that the computed heights for one, several and zero lines are the same as before.